During monitoring, the ladder view slowly leaks GDI handles from the code that draws this instruction's box, coil lines, tag name and live value. Pens, brushes and string formats are created on every repaint and never released, so long online sessions can run out of GDI resources and start failing to draw. There is also a visible bug: the old current value is not cleared before the new one is drawn, so digits from earlier values stay on screen. Repainting should release every drawing object it creates, and each value update should fully replace the previous text.

Two methods in this instructions-view class draw the instruction on the ladder. The first builds `ladderLinePen`, draws the box and the connecting lines, and can return early when `lineLowerRight.Y < 0`, meaning the whole box is above the visible area. The second draws the tag name with `simulationBrush` and `tagStringFormat`, then reassigns `simulationBrush` to `System.Drawing.Brushes.White`, fills a background rectangle with a fresh `SolidBrush` to wipe the old value, and draws the new value string. None of the pens, brushes or string formats made along the way are disposed, and these methods run on every repaint while monitoring. GDI handles therefore pile up until the finalizer gets to them, if it ever does before the process hits its handle limit.

The stale digits come from `valueDrawingRectangle`. Its left edge `lineUpperLeftX` is `upperLeft.X + drawingOffSet + LadderLineWidth`, but its right edge is computed as `upperLeft.X - drawingOffSet + LadderLineWidth`. That places the right edge to the left of the left edge, so the width is zero or negative and `FillRectangle` paints nothing. The right edge should be the inner right side of the coil: `upperLeft.X + CoilWidth - drawingOffSet - LadderLineWidth`, which mirrors the left inset. The height computation looks correct, so I will leave it as it is.

For the leaks I will add explicit `Dispose` calls rather than restructure everything into `using` blocks. `simulationBrush` is reassigned partway through and `ladderLinePen` has an early-return path, so `using` would mean reshaping both methods. Disposing at each exit point is the smaller change: the pen before the early return and at the end of the first method, the tag-name brush right after `DrawString` before it is reassigned, the background brush right after `FillRectangle`, and the value brush, `tagStringFormat` and `ladderLinePen` at the end of the second method. `valueStringFormat` is the same object as `tagStringFormat`, so disposing it once after the last `DrawString` is enough.

The edge case I need to check is stock objects. In .NET Framework, calling `Dispose` on a system brush such as `Brushes.White` throws. The value colour logic after the reassignment probably replaces `simulationBrush` with a newly created brush in both branches, but I have to confirm that. If either branch can leave the stock brush in place, the final dispose would throw on every repaint. The same question applies to how `simulationBrush` and `ladderLinePen` are first obtained in each method: they must be locally created instances, not shared or cached objects, or disposing them would break later drawing elsewhere. I should also check that no other path through these methods returns early without releasing them.

A test should draw the instruction repeatedly in a monitoring state and confirm the process GDI object count stays flat. It should also draw a long value followed by a shorter one and check that no leftover digits remain inside the coil box. It is worth covering a box scrolled fully above the view, so the early-return path is exercised, and both value-colour branches, zero and non-zero `CurrentValue[1]`, to make sure neither ends up disposing a stock brush.